When the RFID reader query fails, the error is logged and then rethrown on the UI thread. This can bring down the application or show an unhandled-exception dialog. A failed query should only be logged, the progress bar should still close, and the window should keep working.

LekerdezesCallbackMethod runs on the worker thread and uses Send to marshal EndInvoke onto the UI thread, so a query exception surfaces there. The catch logs it through Babilon.Display.Program.LogException with a Hungarian message naming WINDOW_NAME. It then does `throw err`, which rethrows on the UI thread inside the posted delegate, where nothing above it handles it. The finally block closes the progress bar either way. The rethrow adds nothing beyond the log entry, except the risk of an unhandled exception on the UI thread. `throw err` also resets the stack trace.

I'll drop the rethrow so the exception is swallowed after logging, and update the summary comment to match. Switching to a bare `throw` would keep the stack but still escape. Showing a message box is possible, but that's a separate UI decision. A test should confirm that a faulting query logs once, closes the progress bar, and raises nothing on the UI thread.